The meeting filter and meeting option enums each carry two overlapping sets of members: an older one (Current, Previous, Templates, All, ToDay; Users, Groups, Include…, With…, BasicInfo, None) and a newer one. Code mixes the two, so a caller can pass flags that the loader never checks. For example, the delegate-info notification asks for Users | Groups and probably gets no meeting users. Each enum should be reduced to one meaningful set, and every caller should use it, so that the meeting pick list and meeting loading return what callers actually request.

In this file, the active-meeting delegate notification loads the meeting with MeetingOptions.Users | MeetingOptions.Groups. The meeting loader elsewhere reacts only to IncludeAgenda, IncludeMeetingUsers, IncludeRoom and IncludeOnlineData. Users (1 << 12) and Groups (1 << 6) are never tested there, so the meeting that reaches NotifyAllDelegateInfoToCd probably has no users loaded. The pick-list query has the same split. It branches on the legacy MeetingFilter.Previous, Current and Templates bits and compares against MeetingFilter.All, while the enum also defines IncludeAllocatedMeeting, IncludeUnallocatedMeetings, IncludeTemplateMeetings and IncludeAllMeetings at entirely different bit positions.

The cause is two parallel vocabularies for the same idea. I could make the loader and the query accept both sets, but that keeps the ambiguity and doubles every check. Instead I keep the newer members and drop the legacy ones from both enums. In the loader, the checks move to Agenda, MeetingUsers, Rooms and MeetingUsersDetails, and the "no options" check moves to NoOptions. Here, the notification asks for MeetingUsers. In the pick-list query, Previous becomes IncludeAllocatedMeeting, Current becomes IncludeUnallocatedMeetings, and Templates becomes IncludeTemplateMeetings.

That mapping follows what each branch already selects. The Previous-plus-Current branch takes non-template meetings that belong to the given room, plus meetings without rooms inside the period. That is the allocated plus unallocated case. The Current-plus-Templates branch selects templates and room-less meetings. IncludeAllMeetings is exactly the union of the three include bits, so the combined HasFlag test and the equality test now describe the same value. The equality check becomes redundant, but it is harmless. The branch bodies themselves do not change.

Other callers have to move too. The client router asks for MeetingFilter.ToDay, which disappears. It only restricts by date anyway, so it should pass IncludeAllMeetings with its existing day range. ToDay set none of the three bits, so it probably landed in whatever the fallback branch selects, and that still needs a look to confirm the result is not narrower than before. The following callers move to combinations of the remaining members, such as AllOptionsWithLanguage, Agenda | MeetingUsers, or MeetingUsers:
- the MeetingOptions.All call,
- the meeting copy that used the With… flags,
- the status notifiers that used BasicInfo and MeetingGroups.

These enums are data contracts. Removing EnumMember values means any external client still sending the old values will fail to deserialize, so those clients need checking. The bit values of the kept members do not change.

Tests should pin down the following:
- the pick list returns the same rows for each single include flag and for each pair;
- IncludeAllMeetings returns allocated, unallocated and template meetings for the room within the period;
- GetMeeting with MeetingUsers actually populates users;
- MeetingUsersDetails implies MeetingUsers;
- NoOptions returns only the basic meeting;
- the delegate-info notification now carries the meeting's users.